The Equals methods on the Ebx type classes compare their string-like fields, such as DecisionWheelPrefab, SbaPath, CMFadeManager and CinematicInstancePath, by casting both sides to string first. Every comparison converts each value to a plain string just to compare it. This is noisy, inconsistent with how the other fields in the same methods are compared, and only as reliable as the conversion is for empty or unset values. I want these fields compared directly as their own type, with the same results for equal and unequal content, in this class and in the other type classes that follow the same pattern.

Right now the Equals method ends in a long chain of comparisons. Members like Track4 and UtilityGroup2 go through object.Equals. Plain values such as numGroupTracksDefault, JourneySceneType and ShouldSetHandleDoStart use ==. The string-like members are each cast to string on both sides and then compared. That cast is the odd one out. These fields are probably CString or a similar wrapper. Comparing them means running the conversion to string twice per field, on every equality check, for more than twenty fields in this class alone.

The cause is that the comparison is written against string instead of against the field's own type. If the wrapper type has its own value equality, the detour through string adds nothing. It also ties correctness to how the conversion treats an unset value. For example, if converting an unset wrapper yields null or throws, the comparison depends on that behaviour rather than on what the type thinks equality means.

So I want each of these fields compared with a plain == against other's field, the same way the numeric and enum members already are. I am choosing this over moving them to object.Equals, the form the class uses for its reference-typed members. The direct form reads the same as the scalar comparisons next to it and lets the type's own operator decide. Before relying on it, I need to confirm the wrapper type actually overloads == and != with value semantics. If it is a class without that overload, == silently becomes reference equality and two fields with identical text would compare unequal, which is worse than today. If it is a struct without the overload, the code simply will not compile. Either way, the operator's handling of null and empty needs a look: null on either side, null against empty, and empty against empty should give sensible, symmetric answers.

The same pattern repeats in other type classes. One in the Sdk.Ebx namespace has the same kind of fields plus extras like CinematicPlatformSplitterPrefab, TemplateCinematicInstance and DefaultCameraRig, and more classes likely follow. They should all change together so equality behaves the same everywhere. Whatever produces or maintains these classes probably needs the same adjustment, or the cast form will come back. I also want to check that GetHashCode in these classes hashes these fields consistently with the new equality. Two objects that compare equal must still hash equal.

I am not touching the non-string members. The object.Equals calls and the numeric, enum and bool comparisons stay as they are, as does the order of the chain.

A test should build two instances whose string fields hold equal text in distinct string objects and assert they compare equal. It should change a single field such as SbaPath and assert they become unequal. It should also cover unset and empty values on one or both sides, so that null handling is pinned down and does not regress if the wrapper's operators change later.